The DOS-file report writers, the high value transaction report among them, each refer to the same inherited pieces under their own private names: the tab panel the report shows in, the background worker that writes the file, and the text buffer each batch is built in. Every report spells these differently, so a fix to one writer cannot be carried over to the next without translating names, and it is hard to see that they all do the same thing. I want every DOS report to use the base class's single set of names, with output, paging and progress unchanged.

Today the high value transaction writer adds its tab through `m_ReportTabHolder` and hooks `m_bwWorker.DoWork` in its constructor. It starts the run with `m_bwWorker.RunWorkerAsync`. In `StartWriting` it loops over the list in chunks. `MakeDOSStr` appends each formatted row, plus the page header and footer paragraphs, to `m_HoldingDetails`. The loop then turns that buffer into bytes with `new UTF8Encoding(true).GetBytes`, writes them to the stream, clears the buffer and reports progress through `m_bwWorker`. After the loop it writes whatever is left in the buffer once more. `PrintPageHeaderPara` writes its heading and rule lines into the same buffer.

Nothing here is broken. The problem is that these three names stand for the shared loader panel, worker and string builder, and the dormant account, client status and import/export writers each use a different spelling for the same roles (`Document`/`mBWInitializeDataSource`/`PageDataBuilder`, `reportPanel`/`worker`/`plainTextBuffer`, `ReportViewer`/`bgwWorkerDOS`). The plan is to point all of them at one set of names: `vLoader` for the tab content, `bw` for the worker and `sbl` for the buffer. Those are probably the base class's own members. I still need to check that they are protected and instance-level, so that each report keeps its own buffer and worker.

I could keep the old names as thin properties that forward to the base members. That would keep the edit smaller, but it would keep the same drift it is meant to remove and add a layer of indirection. So this is a plain rename at every use site in this file: the constructor, the `RunWorkerAsync` call, the write loop and the final write, the row appends and return in `MakeDOSStr`, and both appends pairs in `PrintPageHeaderPara`. Other helpers such as `PrintReportTitleFooterPara` and `PrintPageEndPara` may also write to the buffer. Any that live in this class have to follow. Any that live in the base probably already use `sbl`, which still needs a look. I am leaving the counters alone (`m_Ssid190BlockLength`, `m_Ssid194ChunkCount`, `m_SegTotal`, `m_TotalRows`), along with the chunk clamp and the "last chunk closes the page" check.

The edge cases have to behave exactly as before. With an empty list the loop never runs, and the trailing write just emits whatever the buffer already holds, so the buffer must still be empty at that point. It matters that `sbl` is the same object that `MakeDOSStr` fills, and not a separate builder, or the clear after each chunk would stop preventing rows from being written twice. `MakeDOSStr` still returns the buffer's text into `lHoldingDetStr`, which the loop does not use. I keep that as it is rather than change behaviour in a rename. `GetBytes` is called on the buffer in both writes, so the bytes on disk come from the same content as before.

Beyond this file, the sibling DOS writers get the same treatment, and the old private fields should go once nothing refers to them. The compiler will point out any reference I miss. Any designer or XAML wiring that names the old panel field needs checking too.

A test should write a fixed list of high value rows, sized so it spans more than one chunk and ends on a short chunk, through `StartWriting` into a memory stream. It should compare the bytes with output captured from the current code. It should also confirm that the progress values reported through the worker match, that the tab is added once per report, and that an empty list produces the same output it does today.